The financing page reads its bank data from "Bank.conv" and "Bank.projectcontext". In this file those reads pass the serialisation type by the bare name enumSerialisationType, which does not resolve reliably. The reads should name the XML serialisation type explicitly so the file builds and both bank lists still load as XML.

Both startDeSerialize calls that fill konvListe and listeProjektcontext pass enumSerialisationType.XML unqualified. Whether that name resolves depends on an import or a type of the same name being in scope. The surrounding code already spells out other Galnelio helpers by full namespace, such as Galnelio.Helper.IO.CombinePathAndFileName. So the cleanest fix is to write Galnelio.Helper.XML.enumSerialisationType.XML at both call sites. The alternative is adding an Imports line, but that could collide with another enum of the same name and would hide the dependency. Nothing else in the calls changes: the path helper, the generic type List(Of Konverter.Kreditkondition), and ExtensionName all stay as they are. ExtensionName is probably the empty-string constant, since the file names already carry their extensions.

The Nothing-to-empty-list fallback after deserialisation stays as it is. Any other unqualified uses of the enum in this partial class probably need the same look. A test should load both bank files from the Wirtschaftlichkeit data path and check that the lists are filled from XML as before.